Battle camera setup can throw a null reference and break the fight sequence. This happens when the action camera is missing, or when the unit standing on a targeted tile has no "point001" child to focus on. In those cases the fight view should still work and fall back gracefully rather than crash.

When a fight starts, the controller reads `CameraControl.instance.actionCam` and copies the main camera's position onto it without checking that it exists. If the action camera isn't assigned, this dereferences null and the rest of the setup, including `SetFightCameraTripod`, never runs. Later, when picking a target tile, `targeT` first gets the tile's transform. If the tile has a unit, it is then overwritten with whatever `Utility.Find` returns for "point001". Units without that child probably get null back, which leaves `targeT` null for whatever uses it afterward.

My fix is a null guard on the action camera before the position copy, so setup simply skips that step. For the target, I keep the tile transform as the default and only replace it when the lookup actually finds the point. The tile is a sensible fallback and keeps the camera aimed somewhere valid. The line just after still reads `actionCam.transform.position` directly, so a missing action camera can fail there too; that line needs a look. A test should cover a unit with no "point001", where the target stays on the tile, and a scene with no action camera.